Keep the player-tag table's change signature in one place, built inside the broadcast builder, so that a player who spawns still gets the table on the next poll. Peers that have no character yet should not cause extra rebroadcasts.

Today `BuildBroadcast` builds a signature from the tag entries only. The polling caller then loops over every peer from `zn.GetPeers()` and appends each `m_characterID` to that signature. The append covers peers that the builder itself skips for having no spawned character. So a peer that connects but has not spawned probably changes the signature and triggers a broadcast that helps nobody. The rule is also split across two places.

I'll create the `StringBuilder` before the peer loop. Inside the loop, after the no-character `continue`, I'll append each peer's character id. Every peer with a character is then counted whether or not it is tagged, and the ids precede the tag entries in the signature. The caller's extra loop goes away and its comment is updated. A test should check two things: a newly spawned untagged peer changes the signature, and a peer without a character leaves it unchanged.